Several layout scripts carry misspelled identifiers that make the code harder to read and search. The most common one is `maxYpostion`, a private float in the dia shop layout and in some other list layouts. Shared helpers are misspelled too, such as the stamina getter, the heart-ratio totals and the time-text formatter, and so is a local tap-effect counter. The spelling should be fixed consistently across the project so that names read correctly and are easy to search for. On-screen layout, scroll limits and all other behaviour must stay exactly as they are now.

In the dia shop layout, `maxYpostion` holds the y of each regular row as it is placed: 300 minus `ajustStartPosition` minus 205 per index. After the loop it decides where the Buttons group sits, 150 below the last row. It also sets the ScrollController's `maxY`, which becomes the negated value minus 154. In the start dash setup it is set to 300 for the offer row. The field is private and is only read within this class, so renaming it to `maxYPosition` is a local change. Every assignment, read and comment that mentions it has to be updated together.

The reason for the change is readability and searchability. The same misspelling appears as its own private field in several layouts, and the other misspelled names come from shared helpers: `GetCorrentStamina`, `HeatrationTotal`, `FinalHeatrationTotal` and `GeTimeText`. I could put a correctly spelled wrapper next to each old name. That would leave two spellings in the codebase, and since every caller lives in this project I prefer a clean rename at every call site. The helper definitions themselves have to be renamed as well, and I still need to search the project for any remaining callers, including scene or serialized references. Because `maxYpostion` is a non-serialized private float, renaming it should not touch any saved inspector data, though I should confirm that nothing reaches it by name through reflection.

The field keeps its meaning after the rename, so the edge case the comment describes is unchanged. When the list is empty and there is no start dash, the value is left at whatever it held before. That quirk is not part of this task. I also leave `ajustStartPosition` as it is, since it is not in scope for this pass.

Since this change is meant to be purely a rename, the check is a regression check. The project should compile with no leftover references to the old names. The dia shop should place rows at the same y values with and without the start dash offer, and the Buttons group and the scroll limit should end up where they do today.